The cloud voucher-type set in the billing services still uses the old enum member names: Quote, PurchaseBill, PaymentVoucher, ReceiptVoucher and JournalVoucher. Those members have been renamed, so this code no longer builds. The set must name the current members so it compiles and keeps covering the same voucher kinds.

The `cloudTypes` HashSet<VoucherType> lists the voucher kinds that count as cloud types. Five of its entries still use the retired names: Quote, PurchaseBill, PaymentVoucher, ReceiptVoucher and JournalVoucher. Elsewhere the enum has settled on Quotation, Purchase, Payment, Receipt and Journal. The settlement posting, sales order replay, cutover and inbound sync code all use those shorter names now. I'll switch these five entries to the current members. SalesInvoice, CreditNote, DebitNote, TaxInvoice, BillOfSupply, RetailReceipt and ProformaInvoice stay as they are.

I'm not adding aliases or obsolete members to the enum, because the other call sites have already moved to the new names. The comment says the 1 to 32 limit counts every entry, including ones skipped later. The set keeps the same number of entries, so that count does not change. A test should assert that the set contains exactly these twelve types. Any remaining references to the old names across the project probably still need a search.